The dictionary form no longer compiles against the current business-logic layer: the country setting and the price-rules loader have changed shape. It should build again and behave as before, showing the УТМ node only for Russia and loading price rules into the table it binds to.

Right now the dictionary setup compares CurrentSettings_v2.Country directly with COUNTRY.Россия to decide whether to add node "6" (УТМ). It also calls MethodsPricesRulesDB.GetRecords with dsGlobalData before binding bsDSpecial to dsGlobalData.Tables[ECodeDataType.PricesRules.ToString()]. Country is probably no longer typed as COUNTRY, and GetRecords now takes no argument, so both calls break. I fix the comparison by casting Country to COUNTRY, the same way the other UI forms do. That keeps the enum comparison readable and avoids comparing against a bare number. For price rules I call the parameterless GetRecords.

The risky part is the loader. The binding still looks the table up in dsGlobalData by the enum name. I still need to check that the parameterless GetRecords fills that same dataset under the name "PricesRules". If it does not, the lookup returns null and the grid is empty. A test should pin down two things. First, node "6" is present only when Country is Россия and no node "5" appears. Second, after choosing PricesRules, bsDSpecial has a non-null table with that name.